In the exercise game, tapping the correct answer a second time during the short pause before the next question adds to the score again. A double tap should score only once, so the score shows what the player really answered.

The test taps the right choice once and expects scoreTxt to read "4". Then it waits 0.4 seconds before the next expression comes up. That gap is the problem. The answer buttons probably stay live after a correct answer, so a second tap on the same button during the pause probably counts again. The fix that seems to fit is to ignore answer taps while the game is in that post-answer pause. That blocks a double count on any button, which is better than disabling only the button that was tapped. The game-side handler still needs a look to find where the score is added and where the next question is scheduled.

For the test, I compute the right choice once and tap it twice in a row. The score must still be "4" afterwards. The rest of the flow stays the same: the wait, the wrong choice that gets greyed out, and the best score at the end. That confirms the guard doesn't block taps once the next question appears.